Buttons only respond to clicks if their colliders are laid out in screen pixels, because the click test compares the mouse position directly against the collider's world-space bounds. That forces scenes to place buttons at pixel coordinates like 640 or 1220 in world space, which breaks once the camera moves or the screen size changes. Clicking a button in the normal world, in front of the main camera, should work.

Each state branch in the button's Update (idle, in game, life loss, life loss false) checks that the left mouse button is held. It then calls collider.bounds.Contains(Input.mousePosition) before broadcasting MethodToCall to the target. Input.mousePosition is in screen pixels and the bounds are in world units, so the test is only right when the world happens to be laid out in pixels. That is why the example scene sizes its colliders at 300 by 60 and positions labels at things like 640, 500. The cleaner fix is to bring the click into world space. Camera.main.ScreenPointToRay gives the ray under the cursor, and bounds.IntersectRay checks whether it passes through the collider. This works for perspective and orthographic cameras and for any resolution. Converting the mouse to a single world point would need a chosen depth, and a ray avoids that.

I apply the same replacement in all four branches and leave the flags and the broadcast untouched. ColliderButton does the same test, so it needs the same fix. The example scene has to move to world-unit positions and sizes, and it has to get its camera from a helper so that Camera.main resolves. If no camera is tagged main, this probably throws, so that needs a look. Tests should pin down that clicking the Tutorial button starts a run. They should also check the new world-space positions, such as MuteButton at y 4.2.